The manifest numbering service reads badly. The repository method that locks a unit's manifests numbered above one million has a misspelled name. Several local variables carry typo'd or unclear names: a doubled "o", "manumcadastro", "WicConsultaRNTRCProp". The averbação, RNTRC and TAC/equiparado steps also wrap values in casts and conversions that look unnecessary. Together these make the code harder to read and search. Please tidy these names and drop the redundant conversions. Behaviour must stay exactly the same: same lock inside the same transaction, same averbação queries and submissions, same TAC/equiparado decision.

Inside the renumbering transaction, the service calls manifestoRepositorio.BloquerManifestoMaiorUmMilhao right after Begin. That method runs a "select ... numero > 1000000 for update" on the unit's manifests, so two renumberings of the same unit run one after the other. Later, the averbação step queries pending or failed registrations, submits each through AverbarDocumento, and queries again to see whether any are left. The PEF check then loads the vehicle owner's cadastro, calls ConsultarRNTRC, and compares the returned AnttRntrcEquiparadoTac with whether the owner's tacequiparado equals enuSimNao.Sim. None of this logic is wrong. The problem is names and noise. "Bloquer" is a misspelling of "Bloquear". avbRepositoriosoPendente, avbRepositoriosoErro and empresa_parametroRepositorioo have stray letters. manumcadastro and WicConsultaRNTRCProp do not say what they hold.

For the repository method, I am renaming it where it is declared and fixing the call site here. It is public, so I need to search the whole solution for other callers of BloquerManifestoMaiorUmMilhao. Any I miss will break the build, which at least makes them easy to find. I am keeping the signature (transaction, grupo, empresa, filial, unidade) and the body as they are. I also want the doc comment about lock release on Commit or Rollback to stay with the method.

The local renames are straightforward. cadastroProprietarioVeiculo says it is the vehicle owner looked up by cnpjcpfcodigoveiculo. retornoConsultaRNTRCProprietario says it is the RNTRC result for that owner. Renaming empresa_parametroRepositorioo to empresa_parametroRepositorio makes the local share its type's name. C# allows that, and the following TransactionFind call is still resolved through the instance. I considered keeping the two averbacaoseguroRepositorio instances and just renaming them, versus reusing one. I am keeping two, because merging them is a change in structure, not a cleanup.

The casts need more care, because removing one only keeps behaviour when it really was a no-op. The (int) on manifesto.numero is likely redundant, since the log call in the same file already passes manifesto.numero uncast. Still, I have to confirm the type of numero against the parameter of averbacaoSeguroPendenteErroManifesto. If numero were nullable or wider, dropping the cast would fail to compile or pick a different overload. The (String) on chaveacessowebservicedocumentoeletronico is probably a no-op if the property is already a string, and I will check that too.

The riskiest removal is System.Convert.ToBoolean around AnttRntrcEquiparadoTac. If that property is a plain bool, the conversion does nothing. If it were a bool?, the comparison would become a lifted one. A null would then count as "different" and block the manifest, whereas Convert.ToBoolean(null) gives false, so the outcome could change. I need to open the generated web-service proxy type RetornoWSRoterizacao and confirm the property is a non-nullable bool before I drop the conversion.

Because behaviour must not change, tests should pin down existing outcomes rather than new ones. For the TAC/equiparado check, I want four cases: RNTRC true or false against tacequiparado Sim or Não. A mismatch must still set the "Definição de TAC ou equiparado..." message and stop printing, and a match must pass. A missing cadastro must still skip the check. For averbação, a registration that remains after the submissions must still be detected by the second query. For the lock, a test should make sure the renamed method is still called with the open transaction before any number swap, so concurrent renumbering of one unit stays serialized.